Each skill in the character resource data goes through a preparation step at load time, but that step is named only after muzzle loading. It probably does more general setup now, so the name misleads readers. Give it a general name, with loading behaving exactly as before.

Today, while reading character resource data, GameDB skips entries with an empty name or null skills. For the rest it walks data.skills, takes each SAttackResource value, calls PrepareLoadMuzzle on it, and writes it into a fresh dictionary under the same key. That dictionary then replaces data.skills. The copy-and-write-back pattern suggests SAttackResource is probably a value type, so the prepared copy must be the one stored. I keep that loop intact and only call the renamed Prepare method. I also update the comment so it stops naming the muzzle.

I rename rather than keep a PrepareLoadMuzzle wrapper beside the new name. Two names for one step would leave the misleading one in use. The method itself changes in SAttackResource, and any other callers still need a search. A test should pin down that after loading, each skill key maps to a prepared attack just as before. Entries with an empty name or null skills should stay untouched.